In the written SID, variables the device lets be written get Servlink handles without the write bit, so a session with the device cannot write them. Writable items should carry the write bit in their handle and read-only items, such as a constant, should not. The SID should still name writable items ReadWrite settings.

When the SID descriptor has no CommunicationProperties of its own, the writer builds a handle from the data type, sidDesc.Address and `access`, the item's access in the SID. Writable device variables now come in as VariableReadWrite, which is the access the handle builder takes the write bit from. The spec item and the computed descriptor now turn that into ReadWrite through the new AccessTypeFunctions.ForSid. So the handle is built from ReadWrite and loses the write bit.

I could map ReadWrite back to VariableReadWrite at this point. But the device's own access, sidDesc.Access, already says what the device allows, so I use it. The exception is an item that is read only in the SID, for example a constant or an item the user restricted. That item keeps its own access so its handle gets no write bit. Properties already set on the SID descriptor still take precedence, and the same rule covers array elements. The test should check the full handle values: Speed carries the write bit and Version, read only, does not. A device session should write Speed and refuse Version.